On the invoice form, checking "hide invoice" on a new, unsaved invoice shows the "Cannot mark this field on a new invoice!" message but leaves the hide box checked. It unchecks Paid instead. Reloading an invoice's line items can also leave the grid unable to select rows. Both should behave correctly.

In the check-box handler, the guard for a new invoice tests whether lblINVNO is -1 and chkHIDEINVOICE is checked. It then resets chkPAID.CheckState rather than chkHIDEINVOICE. This looks like a copy of the Paid branch, so the user sees the warning while the hide box stays ticked, and a later save would probably write it. The fix is to clear chkHIDEINVOICE itself. Because bool_flag gates the handler, the guard probably does not fire again when the box is reset. That still needs a check.

The line-item reload clears g_myarray's columns and rows and refills it while DataGrid1 is still bound. frmSELECTINVOICE does the same with data2, and under Mono a read-only DataGrid stops selecting rows once rows arrive in its emptied table. I'll unbind the grid by setting its DataSource to Nothing before the clear. Rebinding after the fill probably happens further down, and I should confirm that. A test should try to hide an unsaved invoice, expect the message once, and assert the box ends up unchecked.